The OpenWisp device refresh in the host only adds vehicles when a test hands a device list directly to the handler. The real path is missing: the host should load the OpenWisp device list on a schedule and treat a vehicle's monitors as online through OpenWisp, with old data counting as stale. That keeps monitor status right when OpenWisp stops answering.

Today OnboardingSyncTests has OpenWisp_refresh_adds_the_vehicles_of_its_devices. It resolves IOpenWispDeviceRefreshedHandler from the host and calls HandleAsync with a hand-built OpenWispDevice named "001-{vehicleNo}-2624". It then asserts that the vehicle gets the asset type. That exercises only the handler, not a refresh the host runs itself. Once the host registers the OpenWisp API services as a singleton and runs the refresh as a hosted service, it makes more sense to test through the host. I will write the device list to the file server and wait for the refresh to pick it up. Calling the handler by hand would bypass the scheduling and the staleness.

So I am moving this case into its own OpenWisp test class that polls until the vehicle appears. That class also checks that the monitor is online by OpenWisp and goes OFFLINE after the devices file is deleted. Once this test is gone, OnboardingSyncTests no longer needs the OpenWisp using directives. The operator settings must enable all online-check mechanisms so that OpenWisp counts, and the settings test has to expect OnlineCheckMechanism.All.